The packet-building delegates in CoordinateDlg wrap their FlatBuffers results in an explicit (object) cast before returning them. The cast does nothing, because the delegate already returns object. It is noise, and it differs from how other send sites are being tidied. I want these delegates to return the builder results directly, with no change in what gets sent.

CoordinateDlg builds two requests inside delegates that are handed to NFlatBufferBuilder.SendBytes. The first ends a GS_BOOKMARK_LIST_GET_REQ. The second creates a GS_CHAT_GUILD_SEND_REQ with the COORD_SHARE chat type plus the message and param vectors. Both delegates return an explicit (object) cast of the Offset that the End/Create call produces. The surrounding code probably types these as System.Func<object>, as the other send sites do. If so, returning the struct boxes it implicitly and produces the same object, and the cast adds nothing. The same cleanup is happening across other dialogs. Some redundant casts on arguments go, such as (sbyte), (short) and (int) on literals and fields, and an (object) in GridItem_Resourcelist goes too. For consistency, CoordinateDlg should match.

I am only dropping the cast. I leave the builder calls, the arguments and the SendBytes invocation as they are. One thing to confirm is that each delegate's declared return type really is object. If it were inferred from a lambda with no explicit type, the cast could be choosing the type, and removing it might break compilation. Beyond a clean build, there is no behaviour to test. A useful check is that a bookmark list request and a coordinate share still serialise and send the same bytes.